The main game controller and the Facebook helper are hard to read and review. Local variables carry meaningless names such as text, num, array, V1, V2 and AS. Lookups over towers, accesses and missions use hand-indexed loops with redundant copies. The log forwarder hard-codes the event numbers 1000, 1001 and 1002 instead of using the named event ids. I want these parts cleaned up so the intent is obvious, with no change in behaviour. The same scenes should load, the same structs should be returned and the same events reported, so that future fixes here carry less risk.

Much of this file reads as if nobody chose its names. In `_log_callback_handler` the tag string is `text` and the event id is `num`, assigned the literals 1000, 1001 and 1002. The screen setter builds the scene name in a variable called `text`. Every lookup (`get_tower_info`, both `get_access` overloads, `get_submission`, the submission count, the duplicate-id check in `Start`) copies the field into a local `array`, indexes it, then copies each element into a local named after its own type, such as `access_struct access_struct`. In `FacebookPlatform` the friend lists are `V1`/`V2`, the recipient array is `AS`, and the form data is just `dictionary`. None of this is wrong, but it hides what each piece is for.

My plan is a pure readability pass. I'll rename locals to what they hold: `tag`/`event_id`/`tagged_message`, `scene_name`, `paren_index`, `mission`/`submission`, `count`, `seen_ids`, `friendIds`/`friendNames`/`to`, `formData`. The indexed loops over arrays become `foreach`. For an array that iterates in the same order and does the same work. It also removes the redundant local copies. I'll return expressions directly where a temp exists only to be returned, as in `GetApplicationSystemLanguage`, `isJailBreaked`, the `base_ui` getter and the available-accesses query. The platform ternary flips from `!this.Platform2X ? "1x" : "2x"` to `this.Platform2X ? "2x" : "1x"`, which is equivalent.

The magic numbers in the log handler should become `PFEvent.E_ERROR`, `PFEvent.E_EXEPTION` and `PFEvent.E_WARNING`. The misspelling is part of the existing name, so I'll use it as it is. Before I switch, I need to confirm that those constants hold 1000, 1001 and 1002 respectively. The doc comment promises exactly those tags, and any server-side grouping probably depends on them. I'll also fix that comment, since it says "text" when it means the tag.

The most important thing is to keep the quirks of the lookups intact. `get_access(string)` and `get_submission` have no `break`, so they return the last match. `get_access(int)` breaks on the first. I'll keep both behaviours exactly, because changing either would turn a cleanup into a semantic change. The nested lookup that finds a mission by submission id keeps its indexed loops and also has no break, so only names change there. The lambda in `get_submission` still captures `submission_id`. Its element variable is renamed, but only inside the loop body. One edge case stays the same: a null array throws on `.Length` and also throws on `foreach`. The "(" stripping in the name lookups keeps the same `IndexOf`/`Remove` logic under the name `paren_index`.

Nothing outside this file needs editing. All renamed identifiers are locals, and public signatures, property names and the `LogError` and `FB.AppRequest`/`FB.API` calls keep their arguments in the same order. The debug `Debug.Log("!!! " + ...)` line still prints the numeric id and the tagged message. Its output is identical as long as the constants hold the expected values.

For tests, I'd pin down the following. The log handler sends ids 1000, 1001 and 1002 with "***ERROR***", "***EXCEPTION***" and "*warning*" prefixes, and drops other log types. `get_tower_info` and `get_access(string)` strip a "(Clone)"-style suffix before matching. `get_access(string)` and `get_submission` return the last matching entry, while `get_access(int)` returns the first. The submission count equals the sum of submission lengths. The debug duplicate-id check still throws on repeated ids. `CurrentPlatform` is "2x" exactly when `Platform2X` is true. Each screen value still maps to the same scene name.